When a single client is loaded and selected automatically, the view model treats the selection as a user choice and reassigns the client, which it should not do. When the user does pick a client, the reassignment is not awaited, so the steps after it can run before it finishes. Automatic selection should skip reassignment, and user selection should complete reassignment first.

When a single client comes back, the view model adds it to ClientCollection and sets SelectedClient to the first entry. That fires OnSelectedClientChanged, which calls AssignNewClient unless updatingInCode is true. This automatic path never sets updatingInCode, so a programmatic selection probably triggers an unwanted reassignment. I'll set updatingInCode to true right before assigning SelectedClient. I also need to clear it again. The one reset I'm adding is in the branch that shows the "No projects found" alert, so the flag does not stay true there. Whether every other path resets it still needs a look, because a flag left stuck would block later user picks.

The handler also calls AssignNewClient without awaiting it, then calls EnableProjectSelection. I'll make the partial method async and await the call. This is async void, so any exception will not reach a caller, and I should check how AssignNewClient handles errors. A test should pin down two things: auto-selecting a single client does not call AssignNewClient, and a user selection completes assignment before project selection is enabled.